The referral-section form no longer builds against the updated PriteTra framework. One of the fetch-mode values it sets is gone, and some common names it relies on may now be ambiguous. It should compile again and still open and load its data as before.

The designer code sets `FetchMode` to `PriteTra.UI.FetchMode.DemandLoad`. That member probably no longer exists after the framework update. The other forms moving to the new API map their old values onto `None` or `Default`: `VisitFormUZ` goes from `LazyFetch` to `None`. I follow the same mapping and use `None` for the demand-load case here. Because `None` might change when data gets loaded, I still need to check that the form fills its fields when opened.

The updated imported namespaces probably now expose their own `MessageBoxButtons`, `MessageBoxIcon` and `LocalConfiguration`. Any unqualified use would then be ambiguous. I could fully qualify every call site, but that is noisy. Instead I add file-level using aliases pinning these names to WinForms and `AKUZ.Entities`, matching the other forms. A test should open the form against real data and confirm that fields populate and that any message boxes still appear.